Opening any model from the list fails at once: the viewer window cannot be created, loaded, shown or closed, and its exit button does nothing but throw an error. Creating a viewer should open the chosen model in 3D, with the floor plan beside it when the model has one. A Data BOX model should load from its own folder. Any other model should be downloaded with a cancellable progress window and unpacked into a temporary folder, which is removed on close. A cancelled or failed download should leave the caller able to tell, so that no window is shown. The camera-list button should also actually open the camera list.

Today ViewerForm's constructor, releaseAll, ViewerForm_Load, ViewerForm_Shown and UserExitBtn_Click all throw NotImplementedException, so the viewer cannot exist at all. The download machinery it needs is already in the class: _asyncDownload, the _evWait event, _downloadPercentage, _exDown and the Cancelled property, which reflects only the latest download. The constructor just has to drive that machinery and then build the views.

The constructor forks on crl.dIsLocalData. A Data BOX model is read in place, so _unzipPath is simply crl.dLocalFolderPath. Anything else goes under the system temp path in ELVOTOR\Viewer\, as a zip and a folder both named after dIdStr. I create the temp folder first. If a folder for that id is left from an earlier run, I delete it with Downloader.DeleteDirectory, because extracting into an existing tree would probably collide with files already there. A constructor cannot await, so I start _asyncDownload and poll _evWait every 20 ms. Between polls I push the percentage to FormProgress and call Application.DoEvents, which keeps its cancel button live. The webClient_ comes from the progress form so that cancel reaches the right client. When the wait ends, the progress form is closed and disposed whatever the outcome. If the download was cancelled or _exDown is set, I log it, force _cancelled to true and return before any view is built. Callers are meant to check Cancelled and skip Show. Otherwise the zip is extracted and deleted.

After that I build My3dModelView on _unzipPath, with comments turned on only when !IsDataBox(). I hand it the target info and id and put it in cell 0,0 of ViewLayoutPanel. My2dDrawerView goes in cell 1,0, but only when dHavMadori is set. CAttachedInfo gets the id, comment and reference URL. The header controls' original positions and sizes are recorded last, and then initialized is set. I assume the resize logic reads those values and depends on the flag.

releaseAll has to cope with the early-return case, where the views and the attach bar were never made, so every dispose is null-conditional. The temp folder is deleted only when the target is not local data and the folder exists. Deleting a Data BOX folder would destroy the user's own model, which is the edge case that matters most here. ViewerForm_Load reorders the lower bar, sets the guide page to 6 and starts in 3D-only mode. ViewerForm_Shown resizes the attach bar, which needs real client sizes, and focuses the 3D view so keyboard and mouse go there at once. UserExitBtn_Click sets _exitFlag before Close. The list that opened the viewer reads that flag to end the program, which is different from an ordinary close.

Separately, CameraListDDBtn_Click today only updates the button images and sets m_MenuBtn_Click, so the list never opens. I route it through CameraDDBtn_Click(sender, null). The camera drop-down probably already builds the list from My3dModelView.GetCameraList, but I still need to check that it tolerates a null EventArgs. The viewer also relies on the 3D view's SetupView, GetCameraList and comment methods, which are being implemented alongside.

A test should pin down several things. A Data BOX model opens and its folder still exists after close. A downloaded model leaves no folder under the temp path after close. Opening the same id twice works. Cancelling the progress window gives Cancelled == true and shows no window. A model without a floor plan gets no 2D view.